Sprite-sheet animation keeps frame size and the current cell as floating-point values, even though frames are whole-pixel cells in a grid. Those values are cast to integers on every draw and can hold fractional values. Frame size and cell position should be whole numbers throughout.

When drawing, the source rectangle is built by multiplying m_CurrentFrame by m_FrameSize and casting each part to int. Both fields are probably Vector2-like float pairs. That means a fractional frame size or cell index is quietly truncated at draw time, and the casts hide the real intent: a cell such as (2, 1) with 32x48 frames should start exactly at (64, 48). Rather than adding rounding, I want to store both fields as integer pairs, probably Point, so the rectangle arithmetic is exact and the casts go away.

Changing the field types affects more than this draw method. The constructor, frame-advance logic, and any public properties or callers that pass Vector2 sizes probably need updating, and I still need to check those. m_Origin may stay a float vector because Draw takes one. A test should confirm that cell (2, 1) with 32x48 frames produces a source rectangle at (64, 48) with size 32x48.